The chart series command source carries a large pile of unused using directives, both at file level and inside the DevExpress.SyvoRia.Commands namespace block. They pull in namespaces such as XtraExport.Xls, RichEdit HTML utilities, Rtf export, Forms, Charts.Native and various Office command namespaces that nothing in the file needs. I want the file to import only what it actually uses, with no change in behaviour.

Right now the file opens with DevExpress.Spreadsheet, XtraExport.Xls, XtraPrinting.Native, two XtraRichEdit utility namespaces, Rtf export, Forms and Internal, plus System.IO.Compression. Inside the namespace block there is a second, longer set of usings, and it includes a DataValidationRule alias along with Charts.Native, Charts.Model, Charts.Utils, Services, Office.Commands, Office.Internal and several SyvoRia internal command namespaces. As far as I can tell, the series position type and the commands around it only need Spreadsheet, Utils.Commands, Localization, Office.Utils, Model, Commands.Internal, SyvoRia.Utils, Office.Model and Office.History, so those are the ones I keep. I leave XtraPrinting.Native and System.IO.Compression alone for now, because I haven't confirmed they are unused. The same cleanup applies to a couple of neighbouring command files, for example dropping the Forms, Printing, Menu and Office.Services imports from them.

Removing only the usings seems better than consolidating everything into one block, since that keeps the change purely subtractive. The risks to watch for are an extension method or a type that was resolved only through a dropped namespace, which would break the build, and the DataValidationRule alias, which may have been disambiguating a name. If an unqualified DataValidationRule still appears, it has to resolve cleanly. The test here is simply that the project compiles without new warnings and the existing chart command tests still pass.